The catch blocks across the BelraTro remover and appearance code each name the local that holds the exception's message text differently: lgMessage, msgExec, errorVariable, str_Exp_ERR, messageX. That makes the shared error-handling pattern harder to read and search. One consistent name is wanted everywhere, with behaviour unchanged.

In RemoveDrivers_BluetoothSupport, a string called lgMessage starts as null next to Exception err. Only the catch block assigns it, copying in err.Message just before RemoverApply_Error is called. The name hints at logging, but nothing in this method writes a log. The related methods hold the same value under msgExec, errorVariable, str_Exp_ERR and messageX. I am renaming all of them to errorMessage because it says what the string actually holds. In the appearance methods I am also renaming Exp_ERR to error.

This is a pure rename of locals. No local is shared across methods, so the risk is low. I still need to update the comment here that mentions lgMessage, so it names errorMessage alongside err. I am keeping err as it is, and likewise exEx and e in the other files, to keep the change small. A test cannot observe the rename, so the check is that everything compiles and that existing tests still show RemoverApply_Error being called once when a step throws.